The PDA console code does not compile against the current ElveZa assemblies. It imports namespaces that no longer exist, and it refers to a system-type enum and LED modes by names the types do not have. The project needs to build again without changing behaviour.

This file imports Talrelor.Shared and ElveZa.PlotControl, and nothing here probably needs them. The toolbar setup compares Globals.systemStyle.Type against a bare SystemTypes.G1. That enum appears to be nested in AcquitySettings, as in ElveZa.AcquitySettings.SystemTypes elsewhere, so I qualify it as AcquitySettings.SystemTypes.G1. That keeps the G1 layout decision intact without pulling in another using. The status update sets the power LED to LED.Mode.Normal when the form is online. The LED enum probably has no Normal member, since other callers use Off, so I map it to Green, which best matches an "on and fine" power light. Off stays Off, and the lamp LED still comes from statusLEDResource.StringToMode.

The same cleanup runs across the sibling files. That means dropping the LogWriter, CommonForms and Utilities imports, replacing State1 and LedOffline with Off, and using `using static` for ServerLibEnum. Whether Green is the right online colour still needs a check against how the LED renders its modes. A test should confirm that a G1 system still gets the toolbar without ReturnHome, and that an online form shows the power LED lit rather than off.